The resolution presets decide twice, in two differently written conditions, whether a preset fits the analysed videos: once to enable or disable the radio button, and once to fall back to "Original". They agree today but could drift apart. I want both decisions to come from one shared rule so the fallback always matches what is disabled.

In the loop over `radiosRes`, a preset counts as fitting when its tag is 0 or strictly below `topMin`. That rule sets `rb.Enabled` together with `!trabajando`. The fallback to `radiosRes[0]` uses a separate test, `res >= topMin && rb.Checked && res != 0`. That test is the logical negation of the fitting rule, so behaviour is correct now. Because the two are written differently, a later change to one, such as switching to `<=`, could silently leave the other behind. I compute the fitting rule once per radio into a local boolean and base both the enabled state and the fallback on it.

I deliberately don't base the fallback on `rb.Enabled`. That flag also turns false while `trabajando` is set, and during a job a checked preset that still fits should not be reset to "Original". The fallback still fires that radio's CheckedChanged handler, which sets `aj.Res` to 0 and calls `Cambio`. Behaviour should not change. A test should check a 1280×720 input with 1080p checked, which falls back to Original, and 720p checked, which also falls back since it is not strictly smaller. It should also check that with no analysed video nothing is reset, and that while working a fitting checked preset stays checked.